Several test classes each carry their own private copy of the same small helper that finds a UI object by its scene path and returns the text of its UILabel. The inventory tests, event tests, shop/payment tests and arena tests all define it identically. That duplication is noise, and a fix to how label text is read would have to be made in every class. The tests should read label text through one shared helper on the test harness that all of them already use. Test behaviour and assertions stay exactly the same.

Today each of these test classes defines a static Label(string path) that calls Player.Find(path), takes the UILabel component and returns its text. The inventory class uses it for slot counts like "x2", for the description label, for the unlock dialog's gem cost and for confirm-dialog messages. The event, shop and arena classes use it in the same way for names, progress strings and balances. The bodies are word for word the same.

The need is plain duplication. Reading a label is a harness concern, not a concern of any one feature's tests. The tests already go through Game for harness work such as Game.Sent, Game.Answer, Game.ClearSent and Game.Home, so the natural home for a shared reader is Game, as Game.Label(path). The call sites then read consistently alongside the other Game calls.

I could instead have put the helper on Player, since it wraps Player.Find, or made a common base class for the test classes. A base class would force an inheritance relationship that these classes don't otherwise need. Player looks like the input and navigation side: it finds, clicks and settles. Reading a widget's text fits beside Game's other inspection helpers. Whichever home I pick, the behaviour has to stay identical: find the object by the same path syntax, including the "#n" index suffixes the tests use, then return GetComponent<UILabel>().text.

On edge cases, the current helper dereferences Player.Find's result directly, so a missing object fails with a null reference and a missing UILabel fails too. I'll keep that behaviour rather than quietly returning null or an empty string. Some assertions compare against "" on purpose, such as the emptied slot number after using the last potion. A helper that turned "not found" into "" would make such an assertion pass for the wrong reason. Tests that check absence already use Assert.Null(Player.Find(...)) separately, so they don't depend on Label at all.

Beyond this inventory file, every other test class with its own copy needs the same treatment. That means removing the private definition and switching the calls to Game.Label. That covers the event, shop/payment and arena classes, and probably others I should search for, since any class left with a local Label would still compile and keep the duplication alive. I also need to make sure the Game harness can reach UILabel and Player.Find, which likely means a using directive or a reference check in that file. The shared helper itself has to be written in the harness.

No new test is needed. The existing assertions serve as the check, because they exercise the helper on many paths and expected strings. These include the inventory stack counts "x5"/"x2", the "Shared: 1\n[E08000]Here: 4" description, the "50" gem cost and the "No more slots to unlock." message. If all of them still pass with the shared helper, the refactor has kept behaviour. The point to watch is that the captured-then-compared pattern in the payment tests keeps working. Those tests read lb_userGems before a click and compare after, which only holds if Game.Label reads the live label each time and does not cache it.